The SMS sender tags every activity and debug log write with a bare number such as 128, 32, 2048, 256, 512, 1024 or 8192. Nobody reading the code can tell what a tag means: a highlighted notice, a device send, a retry success, a network error or an unhandled exception. The literals are also written inconsistently, some cast to ushort and some not. I want each of these log calls to say which kind of message it is by name, in the SMS sender and in the matching email sender handler, while the log output stays exactly as it is today.

Today the SMS retry logic writes its activity lines with raw tags. The queue-cleared and time-control stop messages, and the "SendingSMSsDisabledNetworkCheckToSMSServer" notice, use 128. The first "MessagesSent" pair uses 32. Retry success lines use 2048. The first network-error notice uses 256. The permanent-error notice uses 512. The network-check announcement uses 1024. On the debug side, the unhandled-exception catch in the sender handler passes 8192, and the "Failed to send SMS" catch passes 256. Some calls cast with (ushort) and others pass a plain int literal. That suggests the overloads accept both forms, but it is still noise.

The problem is readability and drift. 256 means "network error" on the activity log and also appears as the debug-log severity for a send failure. Someone adding a new message has to guess, or copy a neighbour, and nothing ties a number to a meaning. The fix is to refer to each tag through a named member. Activity writes use ActivityLogFile.Highlight, DeviceIO, Success, NetError, OtherError and Connect, picked by what each message is. The debug writes use GenericLogFile.LogMessageTag.EXCEPTION for the unhandled-exception path and GenericLogFile.ErrorType.Error for the failed send. Named members that live with the log file classes are better than a set of private constants in the sender. The email sender needs exactly the same names for its unhandled-exception write, so this keeps one meaning per tag across the project.

The critical check is that each name carries the same value as the literal it replaces. Otherwise colouring or filtering in the log viewer would quietly change. I expect Highlight to be 128, DeviceIO 32, Success 2048, NetError 256, OtherError 512 and Connect 1024, but I need to confirm each definition rather than assume it. The EXCEPTION tag needs a (ushort) cast, which tells me LogMessageTag is probably an enum passed through a ushort overload. I must make sure its value is 8192.

The "Failed to send SMS" call is the one place where the call may change, not just the spelling. Passing ErrorType.Error without a cast probably binds to a different Write overload than the old 256 did. I need to check which overload that is and whether it records the same severity or tag as before. If it does not, I should fix it rather than accept a silent change in how send failures appear in the debug log.

Nothing in the control flow moves. The conditions on messageSendTries and checkSendTries stay where they are. So do the SetIdleState calls, the LastSendStatus assignments and the choice of which message is written when. Only the last argument of each write changes. The other file with the same pattern is the email sender's handler, which gets the same EXCEPTION substitution. I should also grep for any remaining bare numeric tags passed to either log file, so the convention is applied everywhere and not half-done.

A test should pin down that the tags reaching the log are unchanged. It can drive the sender through each path: queue cleared, time control active, first send, retry success, network error, permanent error, and network check sent and retried. It then asserts the numeric tag recorded for each activity line matches the old value. A separate test should cover the exception path in the handler and the failed-send catch, to confirm the debug-log tag or severity is what it was.